The lobby grid code is hard to follow because its names don't say what things do. In GameController the board layout field is called `_config`. The interface method that applies orientation-specific layout values is named `ReportEvent`, and the one that returns the scroll content's bottom edge for a number of items is named `ToIndex`. GridLayout also has helpers with stray "1" suffixes. GameCore has similar misnamed fields. Please rename these so the names match their behaviour, with layout, sizing and events left exactly as they are.

GameController holds an IBoardView in a field named `_config`, but it is really the grid that places lobby items. On an orientation change it calls `ReportEvent` with either the landscape or portrait layout values. Nothing is reported there; the call applies a new layout. It then sizes the scroll panel from `-ToIndex(gameData.Count)`, but `ToIndex` takes an item count and returns a y coordinate below the last row, not an index. Readers will misread both calls. I'll rename the field to `_grid`, `ReportEvent` to `SetLayout` and `ToIndex` to `GetContentBottom`, with its parameter renamed to `count`. That keeps PlaceItem's `GetPosition`/`GetSize` reading naturally.

IBoardView and GridLayout must change in step, including the interface doc comment that mentions `ReportEvent`. In GridLayout the `1` suffixes on `ComputeCellPosition1`, `ComputeNextCellPosition1` and `GetRowBaseline1` are unclear noise, so I'll drop them. I'll also rename GameCore's `exampleOrientation`, `_rewarded` and `_unityController` to `orientation`, `_validation` and `_webView`, since those names don't match the types or their use. Any other callers of these members still need a search before I'm done.

This is a pure rename. Bodies, arithmetic and call order stay as they are, including `GetPosition` still delegating to the "next cell" variant and the integer division of `rowSpacing`. The existing HelperTests case already pins the grid numbers, for example `-457` for six items in portrait and `-825`/`-555` in landscape. I'll switch it to `SetLayout` and `GetContentBottom` and expect identical values. That confirms behaviour is unchanged.